Two problems in the data-access layer show up when one object is used for more than one call. Calling InsertTDefData a second time on the same object fails or binds the wrong values. Listing column definitions for a database with GetTDefColByFDBID relies on a database id copied onto each column row when the column is created, so that copy can disagree with its table's current database. Repeated inserts should behave like the first one. The column listing should always follow the owning table's database, still grouped by table and then by column name.

Right now the TDefCol insert copies FDBID from TDefTbl through an INSERT ... SELECT. GetTDefColByFDBID then filters on TDefCol.FDBID directly. That gives each column row its own copy of a value that really belongs to its table. If a table's FDBID changes later, or a column row is written any other way, the listing goes wrong without any sign. I'd rather the table be the only source of truth. So the insert becomes a plain VALUES insert of FTblID and FColName. The query joins TDefCol to TDefTbl on FTblID, filters on TDefTbl.FDBID, and returns only TDefCol.* so callers still get the same shape under the "TDefCol" table name. The ordering moves to the qualified TDefCol.FTblID and TDefCol.FColName, which keeps the table-then-name grouping. I still need to check whether anything else reads or writes TDefCol.FDBID, and whether that column stays in the schema.

InsertTDefData gets its insert command from GetInsertCommand, which caches the command on the adapter. Each call then adds three parameters on top of whatever the last call left. OLE DB binds by position, so from the second call on, the VALUES list meets a stale or oversized parameter set. The fix is to clear the parameters before adding them again in VALUES order. I'll also remove the cached-command note from that method's comment.

The transaction comments in InsertTDefData and UpdateTDefData describe cached commands keeping the transaction they were created with. The shared command getters are changing so that every call binds the current transaction. Those warnings will no longer be true, so they come out. The comment that BeginTransaction's return value is not checked stays, because that is still the case. Other cached commands that rebuild parameters may need the same clearing, and the bulk insert path is getting it too.

Tests should cover both problems. Call InsertTDefData twice on one object and check that both rows land with their own values. Create a column through the insert and check that GetTDefColByFDBID returns it for its table's database and not for another one. Check that rows from several tables come back ordered by FTblID and then FColName. Also run an insert inside a second transaction on the same object, to confirm the cached command follows the new transaction.